Not every service that AddSocialFramework registers can be resolved, even when the host has registered an ISocialLogger. Every registration the framework adds should resolve from a built provider, so consumers do not hit resolution errors at runtime.

Today AddSocialFramework returns the same collection and, on an empty ServiceCollection, leaves seven registrations behind. The existing test only checks the returned collection and that count. It never builds a provider and resolves anything, so a registration whose dependencies cannot be met goes unnoticed. The framework expects the host to supply an ISocialLogger; InitializeActivityStreams throws InvalidOperationException without one. That means a fair test has to register the logger first, and the test class itself can serve as that logger. I still need to find which registration fails and fix its wiring or dependencies in the production code.

In the chaining test I will register the test instance as the ISocialLogger singleton before calling AddSocialFramework. The expected count then becomes eight: the seven framework registrations plus the logger. The test should also build a provider and resolve every registered ServiceType with GetRequiredService, which pins down that each registration is actually usable and not just present. The test that calls InitializeActivityStreams without a logger keeps its behaviour; I will only collapse it into a single expression.